In the coordinate entry control, typing an unparsable altitude such as "4x0" still yields a 3D position instead of none, so callers act on a bad height. Also, an altitude set in code seems to lose precision once its rounded text appears in the box; it should stay exact.

The Position3D getter returns null only when Position == null or Altitude == null. Altitude appears to be a GeoFramework.Distance value rather than a reference, so the null check probably never fires. When the altitude text does not parse, Altitude is most likely left as Distance.Invalid, and the getter builds a Position3D from it anyway. I will compare against GeoFramework.Distance.Invalid instead. A test should enter "4x0" in TB_alt after setting a valid Position and assert that Position3D is null.

The second issue is in TB_alt_TextChanged. When RefillAltitude writes a rounded string into TB_alt, the handler probably parses that rounded text back and replaces the exact value. I will return early when altrefilling and altitudeOk are both true. If altitudeOk is false during a refill, the text is still parsed as before. Both flags need a look to confirm they are set around the refill the way this guard assumes.